When a card payment is approved but the cashier printer then fails, for example because it is configured to a printer that does not exist, the kiosk's answer to /pay loses the approval. The caller should still get the approved result, with the cashier print reported as not done.

Today the /pay handler prints the receipt right after an approved sale. If a cashier printer is configured, it builds the receipt bytes and hands them to RawPrinterHelper.SendBytesToPrinter, then sets cashierPrinted. Nothing guards that call. A missing or broken printer probably throws straight out of the handler, so the kiosk never sees that the card was charged. The fix I want is to wrap the printing that comes after approval in a try block, leave cashierPrinted false, and still return the payment result. I do not want to validate the printer name before paying. Printers can fail for many reasons at print time, and an approved sale must not depend on any of them.

The test for this belongs in the existing printing test. It points cashierPrinter at "Nope", pays under a fresh orderId, and restores the printers before asserting, so a failure does not leak into later tests. It then checks three things: status 200, result.approved true, and print.cashierPrinter null.